The database startup routine in the eKasaRestServer namespace is hard to read. When it checks whether schema columns and environment settings exist, the reader ordinal for the PRAGMA table_info "Name" column sits in a variable called `value`. Several command variables have misspelled or vague names, such as a misspelled "Termial" and "Vouncher", `checkERR`, `checkROB` and `checkIco`. The two catch blocks also assign a ProgramLog to a local that is never used. I want these names to say what they hold and the dead locals gone, with runtime behaviour left exactly as it is, so the next schema check is easier to add and review.

The initialisation code runs a chain of checks against SQLite. For missing columns it runs `PRAGMA table_info(...)`, fetches the ordinal of the "Name" column with `GetOrdinal`, and scans the rows looking for a column name such as "paystr", "change", "voucher", "blockid" or "attempt". For environment rows it runs `SELECT COUNT(*) FROM environment WHERE name='...'` for keys like EnableErrors, SendErrors, TerminalGET and PohodaIco. The logic works. The trouble is the naming. The ordinal lives in a variable called `value`, which says nothing and reads as if it held a column value instead of a column index.

Some command names are misspelled (`checkTermialGet`, `checkItemsVouncher`). Others don't match the setting they query: `checkERR` queries EnableErrors, `checkROB` queries SendErrors, and `checkIco` queries PohodaIco. Someone scanning the method has to read each SQL string to learn what a command is for. My plan is to name each command after the key or column it checks: `checkEnableErrors`, `checkSendErrors`, `checkTerminalGet`, `checkItemsVoucher`, `checkPohodaIco`. The ordinal variable becomes `nameColumn`, because it holds the index of the "Name" column in the PRAGMA result.

I considered pulling the repeated "does column X exist" and "does env key Y exist" blocks into helpers, since the code plainly repeats the pattern. That would be a bigger change, though. It would alter how readers and commands are created and disposed, and I want this pass to be a pure rename with no behavioural risk. A helper can come later, once the names are clear.

`value` is declared once and reassigned in each later PRAGMA block, so renaming it means touching every reassignment and every `GetString(value)` call in the method. I'll search the method for any remaining use of `value` so none is left behind. The `found` and `count` variables stay as they are. The SQL strings, including the literal key names and column names, must not change. Those strings are what actually hit the database, so a slip there would break the existing checks, for example by searching for the wrong column name or environment key.

In the two catch blocks, `ProgramLog log = new ProgramLog(...)` assigns an unused local. The comment in the first block says building the ProgramLog records the error, so the constructor call itself has to stay. I'll keep it as a bare `new ProgramLog(e.Message, e.Source, e.StackTrace);` expression statement, which still runs the constructor and clears the unused-variable warning. The MessageBox call after it stays the same. Separately, the logging helper that writes the error file is being tidied to call `File.AppendAllText` without the full namespace. That change is cosmetic too and doesn't affect this file.

No new behaviour means no new test logic. A useful check still exists: run initialisation against an old database that lacks paystr, change, voucher, blockid and attempt and the environment keys, then against an up-to-date one. In both cases the resulting schema and environment rows should match what the code produces today. I'd also force an exception inside the try, to confirm the error log file still gets written and the dialog still appears.